When the Zoom SDK authentication fails, for example because of a network hiccup or bad app credentials, trying again does not work properly. The retry starts the Zoom runtime a second time and hooks up its callbacks again. That can make the retry fail outright or leave the sign-in waiting and in a muddled state. Closing the app after such a failure also skips shutting the runtime down. A failed authentication should be cleanly retryable, with the runtime started and wired up only once. The runtime should always be shut down on exit once it has been started.

Today the initialization path calls CZoomSDKeDotNetWrap.Instance.Initialize every time it runs. On success it creates a local TaskCompletionSource, fetches the auth service wrap, and registers two callbacks: Add_CB_onAuthenticationReturn and Add_CB_onLoginRet. Then it calls SDKAuth and returns the local task. isInitialized only becomes true when authentication reports AUTHRET_SUCCESS. The existing comment says this is deliberate, so that a failed attempt is retried on the next call.

That retry is where things go wrong. The second attempt calls Initialize on an SDK that is already initialized, and I would not count on that succeeding. If it fails, the user sees "Unable to initialize ZOOM application runtime." If it succeeds, the authentication callback gets registered a second time. The first lambda still closes over the old, already completed TaskCompletionSource, so calling SetResult on it throws. The login-result callback is also added twice, so one LOGIN_FAILED would probably show the "Invalid ZOOM user name or password." box twice and invoke the caller's Action<bool> twice. Cleanup has a matching gap. It only acts when isInitialized is true, so after a failed authentication the SDK was initialized but CleanUp is never called.

My plan is to separate "the SDK is initialized and wired up" from "authentication succeeded". A non-null authService already marks the first state, so I can use it as the guard rather than adding another flag. When authService is set, I skip Initialize and skip registering the callbacks. I still create a fresh completion source and call SDKAuth again. The completion source therefore has to move into a field, authentication. Then the single registered callback always completes the current attempt's task, not the one from the first attempt. One alternative is to unregister and re-register the callbacks on every attempt, but I see no matching removal call here. Another is to tear the SDK down and re-initialize it after a failure, but that is heavier and risks the same double-callback issue if the teardown is incomplete. isInitialized keeps its meaning, true only after successful authentication. The comment about retrying on the next call therefore stays accurate.

Cleanup switches its test from isInitialized to authService != null, so a failed authentication still leads to Logout and CZoomSDKeDotNetWrap.Instance.CleanUp. I need to check that Logout behaves sensibly when nobody is logged in. It probably guards on IsLoggedIn, but I want to confirm that before relying on it. The comments in Cleanup and around the callback registration also need updating, since "once per initialization" becomes simply "once".

For edge cases: if a second attempt starts while the first is still pending, the field is replaced and the first task would never complete. That concurrency case still needs a look at how callers invoke this path. The Initialize-failure branch keeps its message box and does not assign authService, so a later call still tries Initialize again, which seems right. Also, SetResult throws if authentication answers twice for one attempt. I am not aware that the SDK does this, but it is worth noting.

A test should pin down several things. After a failed authentication, a second call must not call Initialize again. Each callback must be registered exactly once. The second call's returned task must complete with the result of the second SDKAuth. The login-failure message must appear only once per failure. Finally, Cleanup after a failed authentication must still reach CleanUp, and Cleanup when Initialize never succeeded must do nothing.